Every caller of AppContainer.Config has to cast it to Config before it can use ResolveEndpoint, ConfigVersion, Projects, ResolvePath and similar members. The casts are repeated in many content panes and clutter the code. Callers should be able to use these members directly.

Right now AppContainer.Config is probably declared with a base or general type. Every consumer therefore writes ((Config)AppContainer.Config) or AppContainer.Config as Config before calling ResolveEndpoint, ResolveUISchema, ResolvePath or ConfigVersion, or before passing it to StructDef.ResolveReferences. In this pane both the removal loop and the add-by-paths loop cast just to resolve an endpoint path. The behaviour is right, but the casts are noise, and a wrong cast would only fail at runtime.

The cleaner fix is to give the AppContainer.Config property the concrete Config type. Adding a typed helper beside it would leave two ways to reach the same object. Once the property is typed, I can drop every cast across the content panes, the project loader and the adapter controls. None of these sites changes behaviour, because the casts were already assumed to succeed. Before retyping, I still need to check who assigns to AppContainer.Config and make sure nothing stores a non-Config object there. The as-cast site in the project loader is worth noting: an as-cast yields null on a mismatch rather than throwing. Since its result was dereferenced straight away, a mismatch would have failed either way. A build that compiles with all casts gone, plus a quick run of endpoint add and remove in this pane, should confirm the change.